The axis-drawing routines for the log X axis, the linear Y axis and the log Y axis all hold the tick value they are about to draw in a local called `text`. The name says nothing about what the string is, and in code that is full of fonts, brushes, formats and offsets it makes these routines harder to read than they need to be. I would like the name to say plainly that this string is the axis tick label. The drawn output must stay exactly as it is: same values, same decimals, same positions.

Right now each labeling loop builds a string and draws it. In the log X axis routine, `string text` is declared once per cycle. For intermediate ticks it is set from XL.AN<double> of `factor * 10^(cycle + cycleOffset)`, and for the main tick from XL.AN<double> of `10^cycle`. It is then drawn with graphics.DrawString at either the top offset or the lower offset, depending on `atTop`. The linear Y axis routine declares `string text` inside the position check and passes it to A.XEX.O, rotated -90 degrees. The log Y axis routine works like the X one. The difference is that it lowers the decimal count by one for intermediate values under 10 before formatting, and it draws through XEX.O rather than DrawString.

Nothing here is broken. The problem is only that `text` is a vague name. It sits next to `font`, `brush`, `format` and several computed coordinates, and a reader has to trace the assignment back to XL.AN to see that it is the tick label for the axis. Calling it `label` makes the purpose clear at each DrawString and XEX.O call site, and it matches how the Spanish comments already talk about the values printed on the axis.

I am keeping this to a rename and nothing else. The code invites bigger changes. Each branch repeats almost the same DrawString or XEX.O call, differing only in the y or x coordinate, so I could compute the coordinate once and make a single call, or pull the formatting into a helper. That would change the control flow in code that places pixels by hand, and it deserves its own change with its own visual check. A different name such as `tickLabel` would also work, but `label` is short enough that the long call lines do not get longer in a way that matters.

The main thing to check is scope. C# will not let a local take a name that is already used by another local or parameter in an enclosing scope. So I need a look at whether any of these methods already has a parameter or outer local called `label`. I also need to check whether the containing class has a field or property named `label`, which the new local would quietly shadow. In the log routines the variable is declared at cycle scope and then assigned in two nested places. In the linear Y routine it is declared inside the innermost `if`. Both forms should carry over unchanged. Every use has to be renamed: the declaration, each assignment, and each argument position in the draw calls, which is four per routine in the log cases.

Nothing outside these routines should need to change. The variable is local, so no caller depends on it. The comments do not mention `text` by name, so there is nothing to update there.

For testing, the aim is to show that nothing changed. The project has to compile, which catches any missed use or name clash. The axis output has to be identical before and after. The best check is a comparison of the rendered image, or of the sequence of DrawString and XEX.O calls, for a log X axis with intermediate ticks shown, a linear Y axis, and a log Y axis whose range crosses 10 so that the decimal reduction runs. Each case should be checked in both placements of `atTop` and `atStart`.